Several file helpers in the IO utilities leave streams open when something goes wrong. MD5_Hash keeps the file open if hashing throws, until the finalizer runs. Archivo_EscribirString logs the exception and returns false, but it leaves the FileStream and the writer open. The read helper has the same gap. While a handle stays open, later attempts to open, overwrite or delete the file can fail. Every stream, and the MD5 object, should be released on every path, including failures, with no change to return values or logging.

Today MD5_Hash creates an MD5 with MD5.Create() and opens a FileStream for reading. It calls ComputeHash and then stm.Close(). The existing comment already admits that an exception skips the Close and leaves the stream to the finalizer. The MD5 instance is never disposed at all. Archivo_EscribirString opens a FileStream and, if CanWrite, wraps it in a StreamWriter. It writes and then closes both, all inside a try that catches, logs and returns false. Any throw from Write, or from the constructors after the FileStream exists, skips both Close calls. The reader helper has the same shape with FileStream and StreamReader. The root cause in every case is that cleanup happens only on the success path.

I'll use C# using declarations instead of wrapping each body in try/finally. They dispose at the end of the enclosing scope in reverse order, so the writer or reader goes first and then the underlying FileStream, whether or not an exception occurs. The explicit Close calls can stay: closing first and disposing later is harmless, and keeping them means the success path behaves exactly as it does now. Because the using declarations sit inside the try, the catch still sees the exception, logs it, and returns false as before. The comments that describe the old leak need rewording so they say the streams are closed on the failure path too.

A test should force ComputeHash, or the write or read, to fail, for example against a locked or missing file. It should then check that the file can be reopened or deleted right away. It should also confirm the helpers still return the same hash, content and boolean results as before.